When the last transaction number cannot be fetched from the server, a new transaction still gets a number that restarts the count at 000001 for that year and month. This can clash with a number already in use. Instead, generating the number should fail, and saving a new or copied transaction should stop with a clear error.

Today the helper that fetches the last transaction number swallows every failure. A bad response sets transNo to 0, and the bare catch returns 0. So GenerateTransactionNumber probably builds the next number from a count of zero, giving something like "2403-000001". The current test pins exactly that against an unreachable server. The failure is silent, and the result probably repeats a number already used that month. I don't want to keep returning a sentinel and have every caller check for it. I'd rather make the failure throw. On a bad response I throw with GetErrorMessage. The catch records GetIsSuccessfull = false and the message, then rethrows, so anything reading those fields still sees the failure.

Both forms call GenerateTransactionNumber when IsAdding or IsCopying. Each needs a try/catch that shows "Error: Transaction Number" with the exception message and returns before the save goes on. The test should now assert that generation throws when the server cannot be reached.